The test suite does not yet check the core paths when the system runs on SQL Server. Nothing confirms that the database engine reports itself as active, that every client credential comes back as exactly eight characters, or that a client with no valid data is left out of the client list. Access registration with and without recording should give the same answer, but only the recorded one should appear in recent accesses. Controller lookup by serial number and client name lookup are also untested. These need coverage so that SQL Server regressions are caught early.

The fixture already exposes a `jallaNor` service, a `cfg`, and an `Acceso(...)` helper that builds an access request from a credential string. Tests in this class, such as the visit registration one, use them. What the suite lacks is a set of checks that fail clearly when the SQL Server path breaks. I want one that asserts `Logica.MotorBaseDatos().motorBaseDatosActivo()` is true, then reads `Logica.Clientes().TraerTodo()` and checks the rows directly. Every `Credencial_Nro` must be eight characters long. Client 1 must carry "78563412" with `Credencial_Nro_Intelek` "305419896". Client 5 must not be listed at all. I am relying on the seeded test data having these values, and I still need to check the seed script to confirm it.

For access registration, I count `ObtenerUltimosAccesos(cfg, 1)` first and compare later counts against that baseline, not an absolute number. Other tests in the class may also write accesses, so a fixed count would be fragile. After `RegistrarAcceso` the count should grow by exactly one. After `RegistrarAcceso_SinGrabado` with the same credential it should not grow again. Both calls should agree on the message, and the non-recording response should still resolve `Id_Cliente` to 1. The recorded response should be enabled, with `Flag_Habilitado` equal to 1 and the name "PEREZ, JUAN". Checking the count between the two calls pins each write to the call that made it.

The last test covers lookups. `ObtenerNroControlador("CM-0001", ...)` should return controller 1. `ObtenerNroControlador2` with an unknown serial should return 0, not throw. `ObtenerApeNomCliente(1)` should match the name the access path returns. No production code changes are needed, only these tests in the existing class.